The projectile script scrpit_viendan keeps its Rigidbody2D in a field called `abc`, a name that says nothing about what it holds. Other projectile scripts use the same meaningless name. Fields should have names that describe their contents, so the bullet code is easier to read and stays consistent across the scripts.

In scrpit_viendan, the private Rigidbody2D field `abc` is set with GetComponent in two places. One is in MathfShot, which pushes along transform.right scaled by the direction argument and speed. The other is in Init, which rotates toward the given direction and pushes along transform.up. Nothing about the behaviour is wrong. The name simply hides what the field is. Sibling classes such as danPlay already call their body `rigid`, so I'm adopting that name instead of something new like `body`. This is a pure rename. Both methods keep fetching the component on every call and applying the same impulse, so the forces and the stored `huongdan` and `ax` values do not change.

The field is private and not serialized, so renaming it does not break any scene or prefab data. I still need to grep for other uses of `abc` in this class outside MathfShot and Init. The same rename belongs in scrpit_danFire, including its doc comment. danPlay keeps a duplicate `abc` fetched alongside `rigid` in Start; it looks redundant, but I need to confirm nothing else reads it before dropping it. There is no behaviour to test beyond a successful compile and a quick check that fired bullets still move in the same direction.